The customer-export classes in ixraLio.Eksport.Interface.Klient spell the customer type in different ways: some write Eksport.Klient, others ERP.Dane.kontrahent.Klient. Every Pobierz() should name the same customer type in one plain, consistent form, so the implementations read and compile alike.

This PrestaShop exporter's Pobierz() builds and returns customers as Eksport.Klient. It groups the downloaded addresses by customer id and creates one new Eksport.Klient per customer that has addresses. Sibling classes in the same namespace write the type in other ways. The BaseLinker2 and AtomStore ones, for example, use the full ERP.Dane.kontrahent.Klient, along with Adres, Pracownik and TypAdresu under that prefix. The mixed spelling makes the shared contract hard to read. It probably also depends on how each file resolves the name.

I'm switching to the plain name Klient everywhere: the return type, the xReturn list, and the xK construction. I only change spelling. Behaviour stays the same, and the error handling and the address-grouping logic are not touched. Here I leave xK.Adresy as List<Eksport.Adres>. I still need to check that the unqualified Klient resolves to the type the interface expects rather than to the enclosing Klient namespace. That probably needs a using alias or import in each file. A build of all the implementations, plus a check that Pobierz still returns the same customers, should settle it.